The Sweep file and several other source files contain `using` alias directives that the code never uses, or that point to types which no longer resolve. These add build noise and confuse readers about dependencies. They should be cleaned out so the project builds cleanly, without changing behaviour.

In the AnalysisStudio.Sweep file, the using block declares aliases for CursorDisplayInfo, IR_Block, Rectangle and Point1D. Probably none of these aliases are used in the body. Rectangle and Point1D map to Lorvovia.Metric, and CursorDisplayInfo and IR_Block map to AnalysisStudio.Controls. An alias that is unused, or that targets a type the compiler cannot find, is either a warning or a hard error. So I am deleting those four directives. The PointF, Point, Color, Button and Line aliases stay, because the code still needs those names disambiguated.

I could instead define or restore the aliased types so the aliases resolve. That would keep dead references alive for no gain. The same cleanup applies in sibling files, for example the S, FA, TabControl, Opus, DataSet, MM, ViewPt and SpecificPlots aliases.

One edge case needs checking before each deletion. A bare name such as Rectangle could still compile after its alias goes, but bind to a different type through a plain namespace import. A clean build with no new ambiguity errors is the check that matters here.